In the create-puzzle screen, the helper that shows the failure bar when puzzle creation cannot proceed is named as if it reported a fetch failure. The name misleads readers about what went wrong and where. It should clearly say it reports a create failure, and behavior must stay the same.

In CreatePuzzleScreen, the create flow first checks Application.internetReachability. When it is NotReachable, the flow calls OpenFetchFailedBar(0). When the request comes back unsuccessful, it resets procedure to 0 and calls OpenFetchFailedBar(1). The private method, which sits next to the failedBarCoroutine field, branches on errortype. Nothing is being fetched on this screen, so the word "Fetch" is probably carried over from a screen that loads puzzles. That makes the failure path harder to follow and easy to mix up with a real fetch error.

I am only renaming it to OpenCreateFailedBar and updating both call sites. The int error codes and the method body stay as they are. Replacing the codes with an enum would be tidier, but it goes beyond a naming fix. Because the method is private, no other file should reference it, but I will search the project for the old name anyway, including any string-based calls. There is no behavior to test. A build plus a quick check of both the offline path and the failed-response path is enough to confirm the right bar still shows.